Loading the player's key/value statistics from the server can crash or come out wrong. A malformed entry with no ':' throws, and a value that itself contains ':' is cut short. Looking up a key can also fail when connected before any player data exists. Bad entries should be tolerated, values kept intact, and lookups should not throw.

Right now the handler decompresses the payload, splits it on '|', and builds the dictionary by splitting each entry on every ':'. It takes index 0 as the key and index 1 as the value. So an entry with no colon throws an index error and aborts the whole update. A value such as a time or a URL-like string loses everything from its first colon. I want to drop entries that contain no ':' at all. I also want to split each entry at the first colon only, with a count of 2, so the key is the text before it and the value is the rest. I'm deliberately not changing how duplicate keys are handled: ToDictionary still throws on them. The store is still replaced wholesale rather than merged. The comment needs to describe the new behaviour.

The getter only guards on Connector.IsConnected, then dereferences Player. If Player is still null while connected, that throws, so I'll return "NO KEY" in that case too. Tests should check several things: a payload with a colonless entry loads the others, "k:a:b" yields value "a:b", an empty payload gives an empty dictionary, and a null Player returns "NO KEY".